The jet and particle code in the HorizonCar class is hard to read in a few places. The punch-aim code calls the locked target `lock2`. The shader-search loop calls a list of particle renderers `allMats`. Three nozzle loops hard-code `4` instead of using the file's nozzle count. The particle material sets its render queue to a bare `3000`. I want these names and literals to say what they mean, so the code reads clearly and the nozzle loops stay in step with the nozzle count. Nothing about behaviour or visuals should change.

This is a readability pass, and behaviour must stay identical. The punch setup copies `_lockTarget` into a local named `lock2`. It then checks that the local is not null, not `Dead`, and has a `mainRig`, and measures from the shoulder to `mainRig.position`. The name `lock2` looks like a leftover second variable. It is simply the target, so I'll call it `target`. In the shader fallback, the code fills `allMats` from `Resources.FindObjectsOfTypeAll<ParticleSystemRenderer>()` and reads `sharedMaterial` from each entry. Those entries are renderers, not materials, so `renderers` is the accurate name. Both renames stay inside a single method each, so nothing else depends on them.

The nozzle code has three loops bounded by a literal `4`: nozzle creation, `BurstJets`, and the per-frame jet emission over `_nozzle[j]`. The file already has `JetNozzleCount`, so that name resolves without any new declaration. I'll use it for all three bounds, so the loops follow the count rather than repeating the number. I need to confirm `JetNozzleCount` is 4 today. Otherwise the creation loop would index past the four-entry `xs`, `ys` and `zs` tables, or skip nozzles. The `i < 2` and `j < 2` checks that choose the larger front jets, and the `j % 2` side sign, still assume a four-nozzle layout. I'm leaving those alone, because turning them into more constants would change how the code reads more than this pass intends.

For the material, `renderQueue = 3000` becomes `(int)RenderQueue.Transparent`, which is Unity's value of 3000. The comment above already says it is the transparent queue, so the enum makes the code say the same thing. I need to check that the file already has `UnityEngine.Rendering` in scope, because nothing else in the file changes. If it is missing, the enum reference won't compile and the import has to be added.

Nothing should behave differently, so a test should pin down equivalence. The created materials should still report `renderQueue == 3000`, and four nozzles should still be created and used by both emission paths. A punch against a locked target within range should still dip the strike as before. Beyond that, a clean compile and a quick in-game look at the jets and punches should be enough.